The project is moving its shared types from the FENROLOR names to FIMAN: the protocol, share quote, share name, parameter, client (Mandant), logging, category and database types. This module, which holds the segment-maintenance import, the NTV and MSCI list downloads and the category download, still refers to the old FENROLOR types and lives in the old FENROLOR namespace. It needs to follow the renamed types so it builds and works alongside the rest of the code. Import, download and category-saving behaviour must stay exactly as it is today.

Today the file opens `Namespace Global.FENROLOR` and imports `FENROLOR.FENROLORDatenbank`. All of its signatures and locals are written against `FENROLORProtokoll`, `FENROLORAktienKurs`, `FENROLORAktienName`, `FENROLORParameter`, `FENROLORMandant`, `FENROLORLogging`, `FENROLORAktienKategorien` and `FENROLORDownloadKurslistenNtvDe`. The files changing alongside this one already use `FIMANProtokoll`, `FIMANAktienMarkt`, `FIMANAktienKurs`, `FIMANMandant` and `FIMANDatenbank.GSQLServer`. So this module has to speak the same type names, or its method signatures stop matching what callers pass in.

I am doing this as a strict rename and not adding aliases or shim types under the old names. An alias would keep two spellings of every type alive, and the other files are already switching outright, so a straight rename keeps the code base consistent. The namespace moves to `Global.FIMAN` and the database import becomes `FIMAN.FIMANDatenbank`. Because `Imports FIMAN` is already at the top, the fully qualified forms like `FIMAN.FIMANAktienKategorien` in `KategorienDownload` and `RecourseDict` resolve cleanly. I also drop the module-level `MDou_Beginn_Zeit`. It is a private field of this module, and as far as I can tell nothing here reads it, but I will confirm that with a build before relying on it.

Some things I deliberately leave alone. The public method name `Import_Methode_FENROLOR_SEGMENTPFLEGE`, the protocol title "Import-FENROLOR-Segment" and the "Download Kategorien" messages stay as they are. Renaming them would break callers or change text users see in the protocol window, and that is outside this task. `Imports FENROLOR.Internet_Modul` also stays, because `Internet_Modul.Internet_Readfile` is still called. If `Internet_Modul` itself moves namespace in another part of this effort, that import will need a look.

Moving the module and `KategorienDownload` from `Global.FENROLOR` to `Global.FIMAN` changes their qualified names. Any caller that writes `FENROLOR.KategorienDownload.Download`, or imports `FENROLOR` to reach `NTV_de_Liste_laden` or `Msci_com_Liste_laden`, probably needs updating, and I need to search the project for those references. Not every related file is moving namespace in step; the Marketstack download class, for example, still sits in `Global.FENROLOR`. So I should check that nothing here relies on being in the same namespace as those classes.

The logic must stay untouched. `GBoo_Import_NeuAnlage` still takes `LBoo_UebernahmeInStammdaten` only when the protocol type is `Art.Import`, and is switched off otherwise. A share that cannot be found by WKN is still skipped without a log entry. `SpaltenLaenge_ermitteln` still supplies the column length for the update. The MSCI data date is still today minus `GInt_TageZurueck_MsciCom`, formatted `yyyyMMdd`. The NTV download is still treated as usable only for a positive error code. The category download still requests `KategorienDownload_Max`, default 50, and stores it raised by 10. In `RecourseDict`, entries whose NR fails still get NrWeb 0, and entries whose NAME fails still get an empty name and are skipped on save.

For verification, the first check is that the whole solution compiles, since a missed type reference or a caller still using `FENROLOR.` will show up there. After that, a test should pin down behaviour that is easy to disturb by accident. A segment import run with an import-type protocol should respect the takeover flag, and a non-import protocol should force it off. A category JSON with one entry lacking NAME should save only the named entries, choosing Change or Add by NrWeb. The stored download maximum should rise by 10 after a non-empty result.